In the by-facility stock P&L report, a stock that appears in more than one facility can show another facility's sell quantity. The fallback lookup matches sells on stock alone. Each stock/facility row should show only the sells made in that facility, or per-facility totals are wrong.

In this fallback branch, dt_SellStockDet is built by filtering I_dtData on [Stock] only, and the comment above it admits that the facility is ignored. I_StockCode rows carry CEHDF_Facility_Code, so when a stock such as CCC has sells in both F1 and F2, the Select returns rows from both. Whichever rows feed Sell_Qty can then come from the wrong facility. The fix is to add an AND on [CEHDF_Facility_Code] inside the same Select expression, built the same way as the stock clause. That keeps the change local, and I don't need to filter afterwards in code.

The cell value is read with ?.ToString(), so a null facility gives an empty string in the filter. A DBNull probably gives the same empty string. Like the existing stock clause, the values are concatenated without escaping quotes.

CopyToDataTable throws when nothing matches. The surrounding try probably already handles that case for stocks with no sells in a facility, but I still need to check what that handler does.

The test should add a CCC sell in F1 and still expect "0|3" for CCC/F2, so it fails if the F1 row leaks in.